The way `RemoveLobbyPlayer` in `RoundManager` reports back is confusing. It returns a bool that callers can't reasonably interpret. It gives false both when the game shuts down for lack of players and when the game starts, and true otherwise. Removing a player should simply do its side effects and return nothing.

Right now `RemoveLobbyPlayer` takes a `LobbyPlayerInfo` and, if it is non-null, handles it in a block I haven't re-checked here. Then it checks the player count. If there aren't enough players, it logs "Not enough players. Shutting down.", calls `RpcNotEnoughPlayers`, calls `EndingScreen.ReturnLobby()` and returns false. Otherwise, if `CurrentRegisteredPlayers` equals the number of `SecondTypes` that have a non-null `connectionToClient`, it calls `InitGame()` and also returns false. Every other path returns true. Two opposite outcomes share one value, so the bool tells a caller nothing reliable.

I'll make the method `void`. The shutdown branch keeps an early `return` so it still skips the `InitGame` check, and the `InitGame` branch just falls through. Control flow stays the same. Since only this file changes, I should confirm nothing relies on the return value, probably a subclass. A test should check that the shutdown path never reaches `InitGame`, and that `InitGame` still fires when the counts match.